Several screens cast values to types they already have. Examples are BusinessObject cast to MIVATIXBusinessObject, and typeField cast to MIVATIXTextFieldLookup. These redundant casts clutter the work order code and hide the real types. They should go, and behaviour should not change.

In the work order screen, TakeSignature_Clicked passes BusinessObject with an "as MIVATIXBusinessObject" conversion. The repair center handler clears typeField through a cast to MIVATIXTextFieldLookup twice: once to null out SelectedObject and once to call ReloadControl. If BusinessObject is already typed as MIVATIXBusinessObject and typeField as MIVATIXTextFieldLookup, both are no-ops. The "as" conversion also reads as if a null result were possible when it isn't. I should confirm those declared types before I drop anything. Otherwise the code won't compile, or an overload could change.

This is one of many places with the same pattern. Others include CreateBusinessObject results, ITMADataControl casts on ctrl, ITMANotificationListener targets and MIVATIXStackLayout casts. So I'll do a sweep rather than fix one spot. No test is needed beyond a clean build. The signature flow and clearing the work center fields should behave exactly as before.